Screen scripts need two things for on-screen objects. First, a "motionparam" line passes its words to the motion exactly as written, so a value written with # (a variable or an expression) reaches the motion as literal text and not as its number. It should be evaluated. Second, a script has no command to show or hide an object, and one is wanted.

Today "motionparam" calls string.Join(" ", param, 1, param.Length - 1). That hands SetMotionParam everything after the command name unchanged, so "#3" or "#a+1" arrives as text the motion cannot use. My plan is to build the text word by word. Any word that starts with # I pass through Int(param, i), which is the expression evaluator the other commands in this table already use, and I write the result back as a number. Every other word stays as written, so motion names and plain numbers keep working. I won't run every word through Int, because motion names and other text words must not be evaluated. Sizing the array with Math.Max(0, param.Length - 1) keeps a bare "motionparam" from failing and gives it an empty string. The old doc comment above this spot describes $/" evaluation and doesn't match any method, so I replace it with one that describes the new helper.

For show and hide, I add "disp". It sets obj.Status.IsDisplay from a boolean argument and then calls ApplyStatus, so the change takes effect at once without a separate "applystatus" line. For the boolean I reuse FeScriptMainCommand.Bool. I still need to check that it is reachable from this class. Tests should cover three things: a "#" word becomes its evaluated number, other words are passed through unchanged, and "disp 0" and "disp 1" toggle IsDisplay and apply it.